The Windows service name "QuanedexApplicationManagement" is typed out as a raw string in several places. These are the service constructor, the installer, and the client code that detects, installs and grants access rights to the service. One typo or rename would quietly break detection or installation, so every part should use one shared name.

Right now the `Service` constructor sets `ServiceName` to the literal "QuanedexApplicationManagement", and the installer class sets the same literal next to its display name and description. On the client side, the auto-elevation logic checks `ServiceController.GetServices()` for that string and passes it to `ServiceAccessRightsHelper.SetAccessRights`. Nothing ties these copies together. If they drift apart, the client may think the service is missing and try to install it again, or it may set rights on a service that does not exist.

I'll point all of them at `VerctlConnector.ServiceName` in the Connector assembly. Both the windows service and the client already need that assembly, which makes it a more natural home for the name than either side alone. The service project needs a using for `Quanedex.ApplicationManagement.Connector`. The value must stay exactly the same so existing installs are still found. `DisplayName` and `Description` keep their current German text. A test should pin the constant to the current literal and check that the installer and service report that name.